Equipping from the selection screen puts the wrong character, snowboard or weapon on the main-menu model. The stored choice for each tab should be the one shown. Also, tapping one-key buy with an unrecognised gift leaves the screen's click lock stuck, so later taps do nothing. Both break the selection screen for players.

When applying the current tab's choice to the menu character, the code takes `GetCurId(n)` and uses it as a position in `DataCenter.dataRoleList`, `dataSnowboardList` or `dataWeaponList`. `GetCurId` probably returns an item id like 101, 960 or 1102, not a list position. So the lookup either picks an unrelated entry or runs past the end. The fix is to resolve each id through a by-id lookup on `DataCenter` (`GetDataRole`, `GetDataSnowboard`, `GetDataWeapon`). I still need to check that these helpers exist and match on `id`. Converting the id to an index at each call site would repeat the same search three times, so I'd rather not. A test should equip different ids per tab and check that `MainMenuPlayer.instance` receives exactly those ids.

In `BuyOneKeyBuy`, the comment says that both `isPressOneKeyBuy` and the click lock block repeated taps until `OnBuyOneKeyBuy` runs. The default branch for an unknown gift tag clears only `isPressOneKeyBuy`. `clickType` stays set, which probably blocks input afterwards. I'll also reset `clickType` to `SelectViewClickType.None` there and update the comment so it says both are released.